Tests that host the calendar tab (ZakladkaTerminarz) in a test form leave its wait window open. The tab shows that window while loading, and in the main window the host closes it. Without the host doing this, the window stays up during the tests and can get in their way. Test setup should behave the way the real main window does.

The tests build a ZakladkaTerminarz, wire up events such as EdytujPlanowanaPlatnosc the way the main window does, and put it on a plain Form. According to the comment I'm writing, the tab shows a DevExpress wait window in OnLoad and expects its host to close it. That is what the main window does in FormGlowny.Zakladki.cs, which I should check again. A bare test form doesn't do it, so the splash stays open. It probably keeps going through later dialogs or tests.

I could close the window inside the tab itself. But that would change a split of duties that production code relies on, so I will copy the host's behaviour in each test setup instead. I subscribe to zakladka.ControlLoaded and call SplashScreenManager.CloseForm(false). The same few lines go into every test that creates the tab: here, the BLL test, the Narzedzia test, the SiatkiITerminarz test, and the terminarz() helper in the Kontrolki tests. A test should confirm that no splash form is still open once the tab has loaded.